The clan notification enum is spelled `ClanNotifictionType`, missing an "a". That typo is part of the public API. Callers have to reproduce the misspelling, and it looks careless in docs and autocomplete. Callers should be able to use the correct spelling, `ClanNotificationType`.

The public enum in Ixtarex.OnlinePlatform is declared as `ClanNotifictionType`. The notification extra-fields class uses that name in three places: its private `type` field, the public `Type` property mapped to the JSON key "Type", and the `<see cref>` in that property's doc comment. Game code compares against it too, for example `ClanNotifictionType.ModifyCheckIn` where a ModifyCheckIn post resets `NbCheckIn` to 1. I'll rename the type itself rather than adding a correctly spelled alias or wrapper. A C# enum can't be aliased cleanly, and keeping both names would leave the typo around.

Only the type name changes. The members and their declaration order stay the same, so the integer values don't shift. The JSON property name "Type" is also unchanged, so deserialization should behave as before. Every reference has to move together, including the cref, or the build and the doc generation will fail. I still need to search for any other uses elsewhere in the project, such as reflection or string lookups. A test should deserialize a payload whose Type is ModifyCheckIn and assert that it maps to `ClanNotificationType.ModifyCheckIn`.